In the self-destruct ability, the local variable that holds the Super Man's position is named `shoulderPos`. That name misleads anyone reading the proximity check. Rename it so it describes what it holds. Behaviour must stay exactly the same.

In the update logic of `SelfDestruction`, I read `GameScene.Singleton.mSuperMan.transform.position` into a local named `shoulderPos`. If the owner has drifted at least 100 pixels past the screen edges, it is destroyed. Otherwise, the `else if` compares `Vector3.Distance(Owner.transform.position, shoulderPos)` against 0.1f. When the owner is that close, it creates its die effect as an `Aircraft`. Nothing about a shoulder is involved. The value is the Super Man's transform position, so the name suggests a body-part offset that doesn't exist and could mislead someone tuning the collision distance.

I'll rename the local to `superManPos` and update its one use in the distance check. I'm not adding a helper or caching the position elsewhere, because this is purely a readability fix and the variable is local to the method. The off-screen bounds, the 0.1f threshold and the destroy path stay untouched, so there is no new behaviour to pin down. It should compile and behave identically.